The Explosion script carries noise that hides what it does. Its static fields have redundant casts on plain numeric literals, and Start reaches the component's transform through an explicit base qualifier. Tidy these into ordinary idiomatic C# so the script reads like hand-written code, with the explosion behaving exactly as before.

Explosion declares explosionPower as a float set to 45 and particleNumber as an int set to 750, each with a cast in front of a literal that already converts implicitly. The casts add nothing. In Start, each particle's direction is worked out from particles[i].position minus base.transform.position. The base qualifier is redundant because Explosion does not redeclare transform. I'm dropping the casts and the qualifier and leaving the values and the arithmetic alone. The integer literal 45 still widens to 45f, so explosionPower keeps the same value. Outward velocity stays the normalized direction times explosionPower plus movingVelocity.

This is the same cleanup being done across the project. ScoreManager loses its self_ aliases, its Boo runtime calls and its numeric casts, and BikeScript gets clearer local names. The BikeScript explosion spawn now sets movingVelocity directly on the instantiated Explosion, and the field stays as it is here. No test is needed beyond checking that an explosion still spreads particles outward with the bike's velocity added.